When the enemy searches for a shoot position and none of the candidates qualifies, it still gets the first entry in the candidate list and marks it occupied. This puts the enemy in a spot it shouldn't use and blocks that spot for others. The method should report that no suitable position exists.

The method in ShootPosCtrl scores each entry in listCanShootPos and keeps the best one in maxScore and maxScoreIndex. Both start at 0. If no candidate passes the checks inside the loop, maxScoreIndex keeps that default. If every score comes out no higher than 0, it does too. Either way the method sets hasEnemy on listCanShootPos[0] and returns it. The caller cannot tell "index 0 really won" apart from "nothing was found", and position 0 is wrongly reserved.

I'll start maxScoreIndex at -1 as a sentinel meaning nothing was chosen. I'll also start maxScore at -1 so a candidate scoring exactly 0 can still win, assuming the loop uses a strict greater-than. After the loop, a negative index returns null before anything is flagged. Callers probably dereference the result without checking, so each call site needs a look for null handling. A test should cover a list where nothing qualifies: the result is null and no entry has hasEnemy set. A second test should cover a sole valid candidate at index 0, which must still be returned.